The chart tests expect every "Clean" entry of type "Hygiene" to count twice, so they lock in double counting. Each logged entry should add exactly one to its column, and the tests should check that so the quirk cannot come back.

The Counts helper in these tests builds the expected bar heights. For each column it counts entries of the given type that are not at "Quay", match the column, and fall within the last `days` days. It then multiplies by 2 when the type is "Hygiene" and the column is "Clean". That special case matches a doubling in the chart data rather than anything a user logged. So the test passes only while clean hygiene entries are counted twice, and it would fail once the charts count them correctly.

I am dropping the multiplier so every type and column uses the same plain count. I am not adding a per-type correction, because the aim is one entry, one unit. The chart-building code probably has a matching special case, which still needs a look so the app and the test agree. The test should pin down that a single clean hygiene entry gives a count of one, alongside the other hygiene columns and the other types, within the day window.